In the spiral-drawing loop, the local variable holding each point's coordinates is called `randomPos`. Nothing about it is random: every arm is laid out deterministically from the distance and the arm angle. The misleading name should go so the code reads truthfully and is easier to maintain.

Inside the while loop over `point < spiralLength`, I declare a Vector2 named `randomPos`. I set its x and y to `pointDistance` times the cosine and sine of `pointDistance + armAngle`, then pass it to Instantiate as a Vector3 with z of 0. The comment says each arm places 25 points at radii 0 to 12 in steps of 0.5. So the position is fully determined by the spiral formula. The name probably survives from earlier scattering code, and it suggests randomness that isn't there. I'll rename it to `pointPos` to match the `point`, `pointDistance` and `pointObject` names around it.

This is a pure rename of a local, so nothing outside this loop depends on it and no other files need touching. I only have to catch all five uses: the declaration, the two component assignments and the two components in the Instantiate argument. Behaviour stays identical. A check only needs to confirm the spawned objects land at the same positions as before.